Server message ids are referenced through several unrelated tables: ProtoMsgID, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType, RESPONSE. Each has its own naming style, and some names do not match the message they carry. In the union battle tower module, S_REQUEST_UNIONBATTLE_TOWER_INFO_2241 is paired with SSendUnionBattleTowerRankMsg2241. Checking that a callback is registered for the right id means cross-referencing tables by number, which is easy to get wrong. We want every server message id named after its message class in one place, so each id matches its payload type on sight.

Right now the union battle tower module's Create registers twelve server-message handlers on ATPackage.Instance, and Release unregisters the same twelve. The ids come from ProtoMsgID constants like S_UPDATE_UNIONBATTLE_TOWER_POINT_2242 or S_UNIONBATTLE_TOWER_ORGAN_OR_BUFF_REME_2273, passed straight in with no cast, so they are probably plain ints. The generic type argument is the message class, such as SUpdateUnionBattleTowerPointMsg2242. The one link shared by every pair is the trailing number. Some of the names don't even describe the same thing. The 2241 constant says "request tower info" while the class is a rank message. The 2254 constant talks about "open or buy item" while the class is SReqBuyContributionBattleItemResultMsg2254. That mismatch is what makes these registrations hard to audit.

Other modules have the same problem with different tables. The NPC shop uses message.MsgID, the treasury and exchange logs use ResponseAckId, and the super VIP icon uses ECommand. The interest windows use TMessageProtocol, jewel combining uses EServerToClientMsgType, and the trial boss uses RESPONSE. The fix is one source, ProtocolId.Server, whose members are named exactly after the message classes, number suffix included. Every call site then reads (int)ProtocolId.Server.X alongside RegistResponseCallback<X>, and a mismatch shows up right away.

I thought about a smaller option: keep ProtoMsgID here and only rename its worst constants. That would leave this module different from the rest, and it wouldn't help the other six tables. Another option is to let ATPackage work out the id from the generic type. That would be neater, but it changes ATPackage's API and every caller's behaviour. Swapping the id expression while keeping the RegistResponseCallback/UnregistResponseCallBack signatures is the least risky step. The cast to int is needed because the new ids are enum members and the API takes an int.

The main risk is the numbers themselves. If any ProtocolId.Server member has a different value from the constant it replaces, the handler quietly stops firing. Nothing fails to compile, and the server message is simply dropped. So for every member I use here I need to check its value against the old constant: 2241, 2242, 2243, 2244, 2245, 2247, 2249, 2252, 2254, 2271, 2272 and 2273. The 2241 and 2254 entries need the closest look because their old names differ most from their classes. Create and Release also have to use identical ids, since the comment above the registrations warns that Release must unregister the same pairs with the same delegates. I'll change both blocks together and keep the delegates and their order as they are. Nothing else in Release moves: the ReleaseAllNewUnionWarInfo call and the data-before-windows ordering stay put.

Other call sites need the same treatment, and the old tables should probably be retired once nothing references them. Whether anything still does needs a search across the project before removing them, including any reflection or string-based lookups. Client-to-server ids are a separate concern; if a client-side counterpart is planned, that's worth checking too.

A test should assert that each ProtocolId.Server member used here has the same integer value as the ProtoMsgID constant it replaces, at least while both tables exist. A second test should register through Create, call Release, and confirm ATPackage has no handlers left for those twelve ids. Ideally, dispatching a fake 2241 or 2254 message after Create should reach HandleSendUnionBattleTowerRankMsg or HandleSReponseUnionOpenOrBuyItemResultMsg respectively.